Data from "kind" (child) groups is written to the policyholder instead of the child. When such a group is processed, the field write after the switch ends up on the policyholder's record. Child fields need to land on the matching child, or the imported child data is wrong.

In the default branch of the switch, an if block handles the "kind" keys and makes the child the aktuellePerson. It is followed by a separate, independent test for keys starting with "GeburtsdatumKind". That test runs for every key reaching the default branch, including "kind" keys. As the existing comment says, a "kind" group therefore ends with aktuellePerson set back to the policyholder. So the field write after the switch goes to the wrong person. The cause is that the two tests are siblings rather than alternatives.

I will chain the "GeburtsdatumKind" test as an else if onto the "kind" block. Then only non-kind keys reach it, and the child chosen for a "kind" key stays current for the write. This is the smallest change and keeps the "GeburtsdatumKind" handling, with its index parsing, and the policyholder fallback for other keys intact. I also need to rewrite the comment so it describes the new behaviour. I still need to check whether any "GeburtsdatumKind" key can also satisfy the "kind" condition, because it would now skip its own branch.

Tests should pin down three cases: a "kind" group's field lands on the right child, "GeburtsdatumKind" keys still set the indexed child's birth date, and ordinary keys still go to the policyholder.